The Cancel Reinstatement details page header does not show the intended display page or the supplement and cancel-reinstatement labels, because the values passed to the page header view component do not reach its parameters. The header should render the same way as on the sibling supplement pages.

The view calls Component.InvokeAsync on IRPPVPageHeaderViewComponent with an anonymous object whose properties are Page and PageHeaderModel. View component arguments bind by property name to the InvokeAsync parameters. The sibling views are moving to displayPage and model for the same component, so the parameters are probably named that way. If so, Page and PageHeaderModel bind to nothing, and the header renders without ViewSupplement and without the PageDetail and EntFun labels.

I will rename the properties to displayPage and model and keep the values as they are: DisplayPage.ViewSupplement, hdrSupplement and hdrCancelReinstatement. I will not rename the component's parameters, because several views already depend on them. The comment above the call still names Page and PageHeaderModel, so it needs updating too. One sibling uses DisplayPage with a capital D. Binding there probably ignores case, but I should confirm that.

A test should render this page and check that the header shows the supplement detail and the cancel-reinstatement function text.